When values are joined with a separator and quoting is requested, the first value is never quoted, even if it contains the separator. For example, joining "a;b" and "c" with ";" should produce "\"a;b\";c", so the output can be split back correctly.

Today both joining overloads, one taking an array and one taking an indexed collection with Count, append strings[0] directly before the loop. The loop starts at index 1, and only those later items pass through the addQuotes check. So the first element skips the quoting rule. A first value that contains the separator comes out bare and splits in two when the result is parsed again. The same mistake appears in both overloads, so I fix both of them the same way.

I could put the quoting check in a second place for the first element. A simpler approach is to run the loop from 0 and append the separator only when Index > 0. Then every element goes through one path. The early return for empty input runs before the loop, so an empty list still returns string.Empty. A single element now gets quoted when needed. A test should pin down that SeparateValues of "a;b" and "c" with ";" and quoting on gives "\"a;b\";c".